The CSV source file parser has no test for two awkward inputs: a row whose last field ends in an escape sequence such as \n, and a blank line in the middle of a file. I want tests that lock both cases down so later parser changes cannot quietly break them.

This is a test-only change. The fixture is tab-separated, with a header of ID and two language columns, 1033 and 1031. The first data row, K1, ends in the literal text Datei followed by backslash-n, right before the line break. Then comes an empty line, then K3 with only one value. Parsers like this one probably give backslash sequences special handling, and at the end of a field a tokenizer could drop the escape, read past it into the line terminator, or merge the next line into the field. An empty line might be skipped, or it might end the enumeration early.

I expect CSVSourceFileParser already behaves correctly, so no parser code needs to change; if the test fails, the fix goes there. After MoveFirst, the test checks that K1's Strings are Open and "Datei" followed by a real newline. MoveNext must then return true and give an entry whose Strings are two empty strings, one per language column. A second MoveNext must also return true and land on key K3, which proves parsing carries on past the blank line. The file is written with File.WriteAllText to the shared path in UTF-8, the same way as the other tests here.